When the forced resource patch has files to fetch, the game starts downloading them straight away and the player is never asked. The player should first see a prompt showing how much will be downloaded. Yes starts the download and no quits the game, so nobody pays for a download they did not agree to.

Right now ForceFileList calls download() as soon as readList(data) succeeds. The list has already been compared against the persistent folder, so toDownload holds the missing or changed files. The base class also adds up totalSize for those files, but that field is private, so a subclass cannot read it to show the user a size. I'll make totalSize protected and document it. When toDownload is empty I'll keep calling download() directly, because that path already reports "已是最新", and a prompt with nothing to fetch would be noise. Otherwise I'll call StartUpLuaBridge.Singleton.ShowDownloadPopup with a title, the message, totalSize and download as the yes callback. No gets no callback, and I'm relying on the bridge to quit in that case. That needs checking in the bridge.

Tests should cover three things. On the yes path, the popup is logged before the "ForceFileList 下载" line, with size 28.0. On the up-to-date path, no popup appears. When startup.lua is patched to answer no, the player quits, no download or main.lua init happens, and no file is written. Because a quit run leaves startup.lua cached, test teardown has to clear LuaManager.